The cone-to-solid conversion builds a top ellipse and top disk curve, and reads start points from both disks. None of these values is used, because the extrusion is driven only by the cone centers. This dead work clutters the method and implies that the top disk matters. It should be cleaned up without changing the resulting solid.

Right now the method normalizes heightVector and builds baseEllipse and topEllipse with _ellipse3dProvider.FromCenterRadiusNormal, using RadiusA and RadiusB. It turns each into an outer disk curve, then calls GetStartPoint on both curves into basePosition and topPosition. The extrusion vector, though, comes from coneCenterB.Subtract(coneCenterA). The existing comment already says the top disk's size is not reproduced. So topEllipse, topCurve, basePosition and topPosition never feed the result. They are leftovers that cost provider calls and suggest a lofted cone that isn't actually being built.

I'll drop those four values and keep baseEllipse, baseCurve and the center-based extrusion. I'm not switching to a real loft to honour RadiusB. That would change behaviour, and this is only meant to be cleanup. The comment stays, because it still describes the behaviour accurately.

Tests that mock the providers may expect the top-disk calls and need updating. A test should check that the extruded solid still uses the base disk and the coneCenterB minus coneCenterA vector.